In the Event_20 punishment panel, the penalty buttons 12 and 13 in the AllXingFa group are always re-enabled when the current choice is refreshed. This happens even when the side being punished is not an official. Those two penalties should only be selectable when the punished side is an official, so players can no longer pick an option that does not apply to them.

SelectTipShow resets every button under AllXingFa and AllZeFa to interactable, then disables the one matching the current choice. Buttons 12 and 13 are reset unconditionally, so they are always pickable. The panel already tracks who is punished: ZhiChi_SelectID picks the side, and isGuan_Dangshi and isGuan_GuanLian record whether each side is an official. I read ID 1 as the Dangshi side and ID 2 as the GuanLian side. The fix is to make 12 and 13 interactable only when the selected side is not one of those two, or when it is and its official flag is true. Any other ZhiChi_SelectID value leaves them enabled, as now. I put the condition in the reset itself rather than in a later pass, so the "re-enable all, then disable current" flow stays in one place. The summary comment also needs to state the exception.

I still need to check the edge cases. If the current XingFaID is 12 or 13 and the side is not an official, both buttons end up non-interactable anyway. That is harmless for the display, but a stale selection may remain, and the code that sets XingFaID probably needs a look to clear it. SelectTipShow must also be re-run whenever ZhiChi_SelectID changes, or the buttons will go stale. A test should cover side 1 and side 2, each with the flag true and false, and confirm 12 and 13 are enabled only in the official cases.